When aiming ends while the player is strafing in an aim walk (left or right), the character does not go back to running. It stays stuck in the aim-walk animation. Ending aim from an aim-walk state should switch to Run, the same as it does from plain Walk.

In the branch that runs when aiming ends, the code rotates the player back to the camera's yaw. It then picks the next animation from `currAnimt`. Only `AnimState.Aim` leads to Idle with `isAiming` cleared, and only `AnimState.Walk` leads to Run. But while aiming with the stick pushed sideways, the state is `AimLeftWalk` or `AimRightWalk`. Neither branch matches those, so nothing switches the animation. The character keeps playing the strafe walk after aim is released. I'll widen the Walk branch to include both aim-walk states so they get the same Run transition and the same delayed `isAiming` handling that the comment describes. I'll also let `Idle` fall into the Aim branch so an already idle state resolves cleanly to Idle with `isAiming` false.

A test should drive the player into `AimRightWalk` and toggle aim off, then assert the state is Run. It should then let the 0.6 seconds pass, lift the stick, and assert the state returns to Idle. That pins down both the transition and the follow-up return to rest.